The tests still address library work sections with the old letter-and-digit CAWS notation, such as "A", "1" or "F_1_10". The library now uses the two-digit numeric scheme, such as "00", "10" or "25_10_30". Tests that look up sections the old way no longer find them. They should use the numeric notation so they exercise the real library again.

The new PM clause test fetches the "Project particulars" work section by calling GetWorkSections("A", "1") on the CAWS service client and then picking the one with the matching title through Single. Under the numeric classification, preliminaries is group "00" and the project-generally subgroup is "10". The related tests build that section as "00", "10", "10" and expect "Project particulars" at "00_10_10". So with the old codes, the lookup probably returns nothing and Single throws before the dialog ever opens. The fix is to pass "00" and "10". I keep the title filter because it still identifies the section within the subgroup.

Other tests use letter notations too, for masonry ("F_1_10" becoming "25_10_30") and for keyword paths, and they all need the same move. I should check the remaining fixtures for stray letter codes. Afterwards the test should still pin down that the dialog refuses a clause number already used in the section and accepts a free one.